The run summary reports plugin objects, particles emitted and sounds played, but it gives no sign of whether any smoke is being drawn see-through. This makes it hard to confirm from a plain run that bomb blast smoke gets faded. The summary should list the see-through smoke materials it finds, or say "none".

The summary block already prints plugin object counts, particles emitted per system and sounds played per clip, then the config file. Faded smoke leaves no trace there. The only check is a test that waits for a blast's ParticleSystemRenderer to pick up a material whose name starts with "CO_Faded_". I want the same signal in an ordinary run. The faded materials probably carry that prefix because the fading code names them that way, so I can scan for them instead of adding a counter to the host.

I use Resources.FindObjectsOfTypeAll<Material>() so that materials on inactive or destroyed-but-loaded objects are counted too. I filter by the prefix, take Distinct names because several instances can share a name, and sort them so the output stays stable. The line goes right after particles emitted. If nothing is faded, it prints "none" rather than an empty list. This needs System.Linq, which the existing OrderBy calls already rely on.